The race flow tests label their header and sections with bare job codes (J20 to J26). Sibling test files do the same, with J14 to J19, J27 and J28, and "J1 to J13 and J24", including J-prefixed test method names. These codes mean nothing to someone reading the tests now. Someone scanning a section has to look up what "J23" was. The tests should describe themselves in plain words, with each section comment and header saying what it covers, such as losing or save points. That way the test files can be read without any outside job list.

In the race flow test file, the header comment lists the covered flows, and each one is followed by a job code in parentheses: losing (J20), pause and settings (J21), and so on up to the performance score (J26). Each group of tests is also introduced by a bare comment such as "// J22". The codes tie the tests to an outside numbering that nobody reading the code has. The header already names each flow in words, so the codes add nothing except a lookup. One worry is that the header puts J24 on the race's progress in PlayerPrefs, while the home/level-menu file's header claims "J1 to J13 and J24". The codes were inconsistent across files, which is one more reason to drop them rather than fix them.

I'll drop the parenthesised codes from the header sentence. I'll replace each section comment with the flow's own name, taken from the header wording: "Losing", "Pause and settings", "Leaving and restarting", "Save points", "The race's progress in PlayerPrefs", "The scene helpers at work in a race", and "The performance score". Reusing the header's phrases keeps the header and the sections matching. I'll reflow the header lines so they stay a sensible width. I considered keeping the codes beside the names, but that keeps the dependency on a list we no longer want.

The same cleanup has to happen in the sibling files. In the race file's header, the J14 to J19 codes go. In the web sound and components file, J27 and J28 go. In the home and level menu file, "jobs J1 to J13 and J24" goes from the header, and the J-prefixed method names such as J1_StartInstalls... lose their prefix. Renaming test methods changes their test identifiers, so any filter or script that selects tests by those names probably needs a look. No test behaviour changes: only comments and names move. The existing suite passing unchanged is the check, and no new test is needed.